When enhancing a weapon or armor, the bonus-cap check only looks at the total bonus of the selected material items. It ignores the bonus the equipment already has, so enhancement can push it past its maximum, or be blocked for the wrong reason. The check should count the current bonus plus the materials and refuse only when that sum would exceed the cap. The error message should say that the cap would be exceeded.

Right now both the weapon branch and the armor branch add each material's item_data.hosei into totalhosei. They then compare totalhosei >= enforce_item.mdItem.hosei_max. The item's own enforce_item.item_data.hosei never enters that comparison; it only appears in the message. So an item already near its cap can take materials that overshoot it. Also, materials whose total exactly equals the cap are rejected, even when reaching the cap would be fine. The fix compares enforce_item.item_data.hosei + totalhosei > hosei_max. Using a strict greater-than lets the result land exactly on the cap.

The old message claimed the item "is at its maximum (+N)", which no longer fits. I'm replacing it, in both branches, with one saying use is refused because the cap would be exceeded, and dropping the local hosei variable. A test should cover current + materials equal to the cap (allowed) and one more than the cap (rejected with the new message), for both weapons and armor.